When several consumers are blocked on this queue and a producer enqueues more than one item in a burst, only one consumer wakes. The other items sit in the queue while the remaining consumers stay blocked. Every waiting consumer should pick up work while items remain.

Enqueue calls _event.Set() only when the queue goes from empty to non-empty. The comment justifies this by saying consumers loop and drain, but the dequeue path takes one item under _queueLock and returns it. If the event wakes a single waiter, which is probably the case for an auto-reset event, the first consumer takes one item and leaves. No later Enqueue signals, because the count was never zero, so a second item can be stranded while other consumers wait. I don't want to signal on every Enqueue, because that defeats the empty-check design. Instead, a consumer that dequeues and still sees a non-zero count calls Set again before returning. That chains the wakeups one consumer at a time, and the Set happens under the same lock as the count check.

A spurious extra signal is harmless. A consumer woken to an empty queue already clears the leftover signal under the lock and waits again. I also need to correct the Enqueue comment so it describes this chained signalling. A test should block several consumers, enqueue several items back to back, and require that every consumer returns an item without any further enqueues.